The brand-C test class checks only some of the printer families it should. Pantum, Katun and FujiFilm devices have no test that reads a captured audit through the fixture and checks what comes out. Their counters are worked out in brand-specific ways: mono is derived on colour devices, print and copy totals are summed, and large-format counts are split out. Toner levels are also scaled from odd maxima. Because none of this is tested, a regression would go unnoticed. I want each of these brands covered by a test that pins down its identification, counters, toner levels and supplies output.

The class already reads captured device responses through the BrandsCPrinters fixture, using a Read helper that returns an AuditInfo. Its existing tests then assert on fields such as Black.value and on fragments of the XmlSupplies JSON. I follow the same shape: one test per brand, each reading its fixture key ("pantum", "katun", "fujifilm") and asserting on the fields that the brand's handling is meant to produce. I assume those fixture entries exist in BrandsCPrinters. If one is missing I still need to add its captured data there, and I should check that before relying on it.

For Pantum, a CM1100ADW colour device, the interesting part is that no mono counter is reported. TotalMono therefore has to come from the engine count less the colour count: 5000 minus 1200 gives 3800. The colour toner levels come from a separate OM page whose keys are named unusually, with blue standing for cyan and red for magenta. Black is computed from a remaining amount against capacity, 1250 of 3000, and the result must truncate to 41, not round. I also want the supplies JSON to carry the black part number CTL-1100K and, for yellow, a capacity of 1500 with the other descriptive fields left empty. That empty-field case is exactly what a careless refactor could break.

Katun reports counters as rows in a billing table, each keyed by a type number. I pin type 1 to colour (1800), type 2 to mono (4200) and type 8 to engine (6000). TotalPrint and TotalCopy are sums of several rows, so I write each expected value as its parts (3900 + 1500, 300 + 300). That makes the arithmetic visible to a reader. Toner levels are scaled against a maximum of 120. The edge case worth fixing in place is a negative level, -3, which means some toner is left and should read as 100 %. The ordinary values 37, 90 and 6 should truncate to 30, 75 and 5.

FujiFilm covers a mono A3 device. ColorSupport must be "No" and LargeSupport "Yes". Its billing table has no engine row, so EngineCount has to be colour plus mono, 0 + 52000. PrintMonoLarge is the large mono count less large copies, 9000 − 2500 = 6500, and LargeCopy stays 2500. TotalDuplex is 7000. The toner entry has no colour label, and on a mono device it should be treated as black: 100 of 120 truncates to 83. Cyan, magenta and yellow should remain -1, which I take to be the "not reported" value.

For Pantum and Katun I write the four toner levels as a single array comparison. A failure then shows all four at once, which makes a swapped colour mapping obvious. The comments in each test state where a derived number comes from, so nobody has to reverse-engineer the arithmetic later.

Only the test file needs to change. If any assertion fails against the current parsers, that points to a real defect to fix in the brand handling, not a reason to loosen the expectation. I can run these three tests on their own to confirm the fixtures load and the values match.